The no-op implementation of the database backup creator, NoopDbBackupCreator, is hard to read. Each of its methods (Create, both Restore overloads, Delete, Download) builds its result through locals with cryptic abbreviations like `ar` and `ior`, and a reader has to stop and work out what each one holds. Rename these locals so the code explains itself. Behaviour must not change: every method should still return a completed task wrapping an empty result.

Every method in NoopDbBackupCreator creates an EmptyResult and stores it in `ar`. It then casts that to IActionResult into `ior` and returns Task.FromResult of it. The names say nothing, so a reader has to trace the two lines to see what each one holds. The comment in Create explains the cast: it makes FromResult infer Task<IActionResult> rather than Task<EmptyResult>, which the interface signature needs. The cast is needed, so I keep it. I only give the two locals names that match their types, `emptyResult` and `actionResult`.

I could also collapse each method to a single return with an inline cast, or share one cached task. That would be a real restructuring, though, and it would separate the code from the existing comment. Plain renames keep the shape and the comment meaningful and carry no risk. I apply the same renames to all five methods (Create, the two Restore overloads, Delete, Download) so they stay uniform. These are method-local variables, so nothing outside the class is affected and no callers need to change. Behaviour is the same, and any existing test that checks each method returns a completed task holding an EmptyResult should keep passing unchanged.